The selection-box control works, but some of its code is harder to read than it should be. The field that holds the resize anchor captured at mouse-down has a vague "Temp" name, although the comments say it is a deliberate copy made at press time. The line-drawing helper uses unclear point names. Some scale calculations carry casts that add nothing, and one method passes through a temporary it never needs. I want this tidied so that names describe what the values are. Selecting, dragging, resizing and scaling must behave exactly as they do now.

The control keeps two anchor values. `pictureBoxResizeAnchor` is the live one, and `OnMouseUp` clears it. The second field is copied from it in the mouse-down handler, and `OnMouseMove` reads only that copy when it decides whether the drag resizes an edge, moves the box or draws a new selection. The comment at the copy site already explains this split. The field is still called `pictureBoxResizeAnchorTemp`, and "Temp" suggests scratch data you could throw away at any moment. That is wrong: the value has to survive for the whole drag. I'll rename it `pictureBoxResizeAnchorAtPress` so the name matches the comment. Every read in `OnMouseMove` changes with it: the four side checks that set `resizingSide`, the Top/Bottom and Right/Left branches, the Move branch, and the `ResizeAnchors.None` test in the selection-drag branch. The mouse-down assignment and the declaration in the resizing region change too. It is probably a private field, so the compiler will flag any use I miss.

In `DrawRectangleLines`, the locals `drawLocation` and `drawLocation1` are the two ends of a line between handle centres. I'll call them `lineStart` and `lineEnd`. How they are computed and the `DrawLine` call stay as they are.

Two scale calculations cast both operands to double. One maps control pixels to image pixels using `BackgroundImage.Size.Width` over `Width`. The other applies the resize ratio, `currentSize` over `selectionOriginalSize`. Casting the numerator is enough, because C# then promotes the denominator to double before dividing. `Width` is an int, and any int converts to double exactly. `selectionOriginalSize` is probably a `Size` or a `SizeF`, and both int and float convert to double without loss. So dropping the second cast cannot change any result, and I'll drop it. The alternative of casting nothing would be a real bug: with int/int the division truncates, and a 2000 px image in a 500 px control happens to give 4, but most ratios would be wrong. The numerator cast therefore stays.

`SetSelectionLocationScaled` declares `scaledLocation`, fills it from `scaleSelectionToPictureBox`, then copies it to `selectionBox`. I'll assign the result straight to `selectionBox`. The call to `UpdateSelectionRectangles` must stay after the assignment, since the comment explains that the handles follow the box and would otherwise be hit-tested and painted at the old place.

I'll leave logic alone on purpose. The branch order in `OnMouseMove` stays. So does the `Min`/`Abs` handling for new selections, and so does the behaviour where dragging a near edge past the far one leaves a negative size that `OnPaint` skips. Changing any of that is a separate question from naming, and mixing the two would make this cleanup harder to review.

Because nothing should change in behaviour, tests should pin down current results rather than new ones. A box scaled to image coordinates should produce the same `RectangleF` for a given image size and control size, and it should check a ratio that is not a whole number. Resizing the control from one size to another should scale the box by the same factors as before. A drag on each handle should resize the way the comments describe: for example, a top drag up by 10 on a box at Y 100 with height 50 gives Y 90 and height 60. A move drag should shift the box, and a selection drag away from the box should build a top-left-origin rectangle. A mouse-up during a drag should not change how the next move event is read, because that move still uses the anchor captured at press.